Several problems in the inflation set code make it unreliable. Parsing an inflation entry such as "2015=abc" or "03/2015=1.2.3" throws an exception instead of just rejecting the entry, because the numeric pattern accepts strings that are not valid numbers. Cloning an inflation set silently drops the period values, the CPI date and the CPI rate, so a copy computes different results from the original. The running compound-inflation reuse can also return stale products after the CPI date context changes, or when the same end month is asked for again. All of these should give correct, consistent results.

The parsers for the "yyyy=val", "yyyy/mm=val" and "mm/yyyy=val" forms match a regex whose value group is something like -?[\d\.]+, then call Convert.ToDouble on the captured text. That group happily captures "1.2.3" or "..", and Convert.ToDouble throws a FormatException. Everywhere else these methods signal bad input by returning false, so the caller is not expecting an exception. I'll switch each of the three spots to double.TryParse and return false on failure. The year and month groups are pure digits, so Convert.ToInt32 is fine there. The existing NaN check can stay as it is.

In the date-inflation computation, m_CpiInflationDateCache is rebuilt when it no longer belongs to the current nextMonthInf/stateDate. But m_LastInflationHold, which keeps a partial compound product keyed by start and end month, survives that rebuild. Its product was built under the old context, so reusing it could mix in stale monthly values. I'll reset it to a fresh LastInflationHold at the same moment the date cache is replaced, which keeps the two caches in step.

The reuse condition itself accepts refDate >= EndDate. In that branch totalInf starts from the held product and dtx moves to EndDate plus one month, so the loop continues from there. When refDate equals EndDate that path probably does the wrong thing, or at best gains nothing, and it depends on what the loop does when dtx is already past refDate. I need to check that loop, but making the comparison strict is the conservative choice: equal targets take the full recomputation path. The comment should then say "later" and not "not earlier".

Clone currently copies only Name, Base, Description and so on, and its doc comment even admits that periods and the CPI date and rate are left out. That makes clones behave differently from the original. I'll copy m_CpiDate and m_CpiRate, and deep-copy m_PeriodInflation by cloning each Period key so the two sets share no mutable keys. The caches should still start empty, and the comment should be narrowed to say so. I still need to check that Period implements Clone returning a Period.

Tests should cover: malformed values like "2015=1.2.3" returning false rather than throwing; a clone giving the same inflation results as its source, with edits to one not affecting the other; two requests with the same start and end month giving identical values; and results after a change of CPI date context matching a freshly built set.